The UI test suite opens the main window seeded with a system in several separate ways. One test class owns a StartWith helper, and other classes reach into it. The file tests keep their own copy with the parameters fixed. The code that reads the grid's blocks back as strings is written out in several places. Tests should share one way to start a seeded window and one way to read its blocks. Then the duplicates can't drift apart, and new tests have an obvious place to look.

Right now CheckTests.StartWith opens the form with Ui.Start and types each block into grdColonneSistema in reverse order, so that the first block ends up on top. It then waits until ColonneSistema.Count matches the number of blocks. The analysis tests in this file, and the tools and preferences tests, call it through CheckTests, which makes them depend on an unrelated test class. The file tests have a private StartWith that hardcodes 10, 5, 3, 5. The tools tests have a private Blocks helper, and the file tests inline the same Select over InStringa.

I'll move StartWith and Blocks into the shared Ui helper and make them public, since that is where Start, Type and WaitFor already live. Every caller then goes through Ui.StartWith. The file tests pass 10, 5, 3, 5 explicitly instead of keeping a parameterless variant, which keeps one signature rather than an overload that hides the parameters. In this file the only change is the call target, from CheckTests.StartWith to Ui.StartWith. The arguments stay the same, including the v = 33 case used for the 64-bit branch. The CheckTests.Fano data stays where it is, because it is data and not a helper.

While I'm in Ui, I'll make Menu, Click and Press first wait until the target control is enabled. Menu waits on the MenuStrip, Click and Press on the button. That way a seeded form that is still busy doesn't swallow the action. The behaviour to keep is that blocks come back in the order they were given, and that every existing test still passes unchanged. The About test can also check that lblVersion starts with "Version 1.".